The ownership check on Web_Serve admin pages ("is the current user the Addresser of this record?") is written out inline, twice in this page, and the same expression is copied across the Show, Archive, News, Lore and Forum admin pages. Each copy reads the field, converts it, and compares names case-insensitively. I want one shared, consistent ownership test used in all of these places, so the rule lives in one spot. Then a fix or tightening of the rule applies everywhere, and no page drifts from the others.

Right now the file-clearing method and FormView1_ItemInserting decide ownership the same way. They call Lib.GetField for the "Addresser" column of the record, pass the result through Convert.ToString, and compare it with the current identity name using StringComparison.OrdinalIgnoreCase. The clearing method combines this with the WebServeAdmin and WebAdmin role checks and InRuleManage on the record's Kind. The insert path uses only the ownership test, and it cancels the event when hdfId does not parse as an int or the user is not the owner. The sibling modules repeat the same expression, each with a different table name.

I am moving this into a single Lib helper that takes the table name, the numeric id and the user name, and returns whether they match. I am not adding a per-page private method. That would still leave six near-identical copies, and the other modules need the same thing with only the table name changed. The role and InRuleManage checks stay inline, because they differ per module (Forum uses Lib.InRule on Web_ForumKind). The insert path's cancel behaviour stays as it is.

Lore and Forum parse the id as long, while this page and others use int, so the helper must accept both, probably through a long parameter. It should keep the ordinal case-insensitive comparison. I think it should also return false when the record is missing or the user name is empty. Lore already guards the empty-name case, but most pages do not. Tests should cover these cases:
- The owner passes with different letter case.
- Another user fails.
- A nonexistent id fails.
- An empty name fails.
- A non-numeric id is still rejected before any lookup.